The time-domain plot's Y-axis headroom breaks when the data does not straddle zero. If the minimum is positive, the lower limit rises above the data, and a negative maximum drops the upper limit below it, so traces get clipped. The padding should always widen the range outward.

Right now pesgo1's manual Y scale sets ManualMaxY to yMax * 1.25 and ManualMinY to yMin * 1.25. That only gives headroom when yMin is negative and yMax is positive, as in the comment's example where -2 and 4 become -2.5 and 5. Multiplying a positive yMin by 1.25 moves the floor up past the lowest sample. A negative yMax moves the ceiling down the same way, so part of the trace sits outside the axis. The comment even admits the first case.

I'll pad each limit by a quarter of its own magnitude. For yMax I add Math.Abs(yMax) * 0.25, and for yMin I subtract Math.Abs(yMin) * 0.25. The direction then no longer depends on sign, and the -2/4 example still gives -2.5 to 5. I keep the per-limit magnitude rather than switching to a fraction of the span so the existing scaling is unchanged for mixed-sign data. One edge case remains: if a limit is zero, that limit still gets no padding. I'll update the comment to match the new behaviour. A test should cover positive-only, negative-only and mixed ranges and check that ManualMinY ≤ yMin and ManualMaxY ≥ yMax.